The reader's handling of connection result codes, error message codes and log levels uses several unrelated naming schemes. Some code names are misleading: the one mapped to an "expired" result is called "invalidated", the one mapped to revocation is called "older than three months", and PIN retry codes carry romanised suffixes. Message codes are sequential IDs that say nothing about which message they are. Other handlers even use numbered names for the same results. I want one consistent, meaningful vocabulary in every auth handler, so a reader can match a case to the documented result. Behaviour must not change.

This file has two switches. The first maps PIN authentication replies to transaction data. SUCCESS and SUCCESS_RENEWED copy the body. DEF_CERT_EXPIRED_BIOMETRIC_VALID and DEF_INVALID_CERT copy it under their own results. NOEXISTUSERINFO sets pinAuthResult to 1. AUTH_PIN_RESULT_NG and DEF_CERT_ERROR_ZANSU0 share a branch that sets trialChance to -1 and shows an error. ZANSU1 and ZANSU2 set trialChance to 1 or 2, show info and clear PINAuthResultResFlag. The public-expense and referral codes show MSG_ID_32 and MSG_ID_33. The second switch is the common error check. It returns false on success, and for each other code it lists it sets authResult and reports through ErrorToMainWindow at LOG_LEVEL.DEBUG, with MSG_ID_16, 17, 18, 28 or the value from getOnshiAuthPinResCode2MessageCode.

The problem is naming, not logic. DEF_CERT_INVALIDATED leads to AuthResultList.EXPIRED, and DEF_OLDER_THAN_3_MONTHS leads to REVOCATION. Each name describes something other than what its branch does. The other handlers make it worse. One still writes CONNECTION_RESULT_0, REVOCATION, LOG_LEVEL.LEVEL_3, MessageCode_05 and SubType_0 for the same enums. The enums have drifted apart, and the case labels no longer document themselves.

I'll rename the members in the enum definitions and update every use in one pass. In this file that means DEF_CERT_INVALIDATED becomes USER_CERTIFICATE_EXPIRED and DEF_OLDER_THAN_3_MONTHS becomes USER_CERTIFICATE_INVALIDATION. The ZANSU codes become VERIFICATION_NUMBER_BLOCKED with _1_MORE_TIME and _2_MORE_TIME. SOFT_CONNECT_ERROR becomes CONNECT_ERROR and DEF_CANCEL becomes CANCEL. The MSG_ID values move to CODE001, CODE002, CODE006, CODE016, CODE951 and CODE952, and LOG_LEVEL.DEBUG becomes Debug. I considered adding aliases beside the old names so the rename could happen gradually. That would keep two vocabularies alive, which is the problem itself. A hard rename lets the compiler find every remaining use.

Several points need care. AUTH_PIN_RESULT_NG and DEF_CERT_ERROR_ZANSU0 are different members that share a branch. Their new names, VERIFICATION_NUMBERB_BLOCKED and VERIFICATION_NUMBER_BLOCKED, differ only by a stray letter. Both must stay distinct members with their old values, so the shared branch still catches both, and the spelling of the first needs a check in the enum definition. DEF_CARD_READ_ERROR and DEF_READ_ERROR also share a case. Their new names, CARD_ACCESS_ERROR and CARD_NOT_FOUND, must keep the same values. Each renamed message member must still resolve to the same text it showed before. That depends on the values in the message enum, which I need to confirm rather than assume. getOnshiAuthPinResCode2MessageCode is keyed on result codes, so its table needs the same renames.

Everything outside the labels stays as it is. The authResult assignments, trialChance values, PINAuthResultResFlag handling, the pinAuthResult of 1 and the Japanese comments are unchanged. The same renames go into the no-PIN handler, the handler that maps READER_NOT_FOUND, and the numbered-name handler, where LEVEL_3 becomes Info and SubType_0 becomes NONE. Probably any logging, config or test code that names these members needs updating too. A full build should show what remains.

A test should send each result code through both switches and pin the outputs to what they are today. That means the authResult, trialChance, pinAuthResult and PINAuthResultResFlag after the call, and the message code and log level passed to ErrorToMainWindow or InfoToMainWindow. It must also pin the false return for SUCCESS and SUCCESS_WITHIN_3_MONTHS. Separate assertions on the two BLOCKED members and the two card-read members would catch a merged or swapped value.